The runner's bus-override setup and its conversion of runner functions into function-info records no longer match the reworked APIs they call into, so this part of the runner does not compile. Both call sites need to follow the new API shapes without changing their behaviour. Reads and writes should still be overridden as they are today, and unsupported function types should still be rejected with the same "Runner function invalid type." error.

When a bus has a read source or a write source, the runner builds a `BusAccessOverride` and passes the source by name as `readSource:` or `writeSource:`. The constructor now takes these under the names `reader` and `writer`, so I only rename the named arguments. The write branch still runs after the read branch and replaces the read-only override when both sources exist, as the existing comment says. Merging the two into one override would be a behaviour change, and that belongs in its own task.

The function-info conversion passes one handler per function kind. It currently names a `ctpInstrument: null` case and an `other:` fallback. That case no longer exists, and the fallback is now called `default`, so I write it as `@default:` because `default` is a keyword. The circuit, device and builtin handlers stay as they are. Any type that falls through should still throw `ArgumentException`. Whether a null handler used to mean the fallback ran is unclear, so a test should check that an unsupported function throws and that read-only, write-only and combined bus overrides come out as before.